When the vehicle details are reset, the make, model and series selections clear on screen, but the stored vehicle values stay behind. Also, the test procedure starts even when the test object could not be updated. Stale vehicle data should be cleared, and a test should start only when its setup succeeds.

In the else branch that resets the vehicle selection, only the combo boxes get cleared: cbNtVdMake, cbNtVdModel and cbNtVdSeries have SelectedIndex set to -1. The backing array mtsVehicle keeps whatever make, model and series were chosen before. Later code that reads mtsVehicle can therefore still see the old vehicle. I'll set its first three entries to string.Empty in that same branch, next to the combo resets, so the stored state matches what the user sees.

In the save path, settings are saved, then updateTestObject is called and its result ignored before launchTestProcedure runs. updateTestObject probably returns bool to report whether it succeeded. I'll launch only when it returns true, which keeps an incomplete test object from starting a run. I still need to check that updateTestObject really returns bool and tells the user when it fails. Tests should cover two things: a failed update must not launch, and a reset must leave mtsVehicle[0..2] empty.